The scene's fades only count frames. Fading out to a colour or fading back in never changes the screen's fade colour, so anything that reads that colour keeps seeing no fade at all. The screen-effect fade colour should follow each fade frame by frame: toward the requested opaque colour on a fade-out, and back to transparent on a fade-in. A fade should also pick up from wherever the previous one stopped.

Today dqCScene's colour fade-out (the overload that takes r, g, b) and FadeIn(int frames) only set fadeFrames and fadeCount. The per-frame step only decrements fadeCount while it is above zero. The colour arguments are dropped, and ScreenEffectFadeColor.Color is never touched. That shared colour is what should carry the fade, since the scene draws nothing itself. I'll record a start colour and a target when each fade begins. I'll also add one helper that sets the shared colour to Color.Lerp(from, to, 1 - fadeCount/fadeFrames). It runs once when a fade starts and again each time the step decrements the count. The file then needs UnityEngine for Color and Lerp.

The start colour is the current ScreenEffectFadeColor.Color rather than a fixed black or clear. That way a fade interrupted halfway continues from where it is instead of jumping. A fade-in keeps the current RGB and drives only alpha to 0, so fading out to white and back in stays white as it clears. When fadeFrames is 0 or less, the rate is 1, so the target applies at once and there is no division by zero. When the count reaches 0, the last step hits the target exactly. Tests should pin down four things: the colour after a full fade-out is the requested colour at alpha 1, a midway frame sits between the two, a following fade-in ends at the same RGB with alpha 0, and a zero-frame fade is immediate.